The archive device is identified everywhere by a bare -1 compared against grabber IDs. The meaning is unclear to readers and easy to get wrong or drift out of sync. The archive device's identity should be expressed by one named definition used consistently across the grabber code.

Right now the Grabber constructor picks a FileFrameEncoder over a FrameEncoder when id equals -1. OnFrameEncoderStateChanged forwards state events only for IDs other than -1 or when the state is error. Other places in the grabber code also test ID against -1: status distribution skips it, archived-clip lookups search for it, and StartArchiveDevice starts it. Nothing says that -1 means "archive device", so a reader has to infer it. A future change to that value would have to find every literal by hand. I'll compare against SystemDefinitions.FENVIVO_ARCHIVE_DEVICE_ID instead, a name that states the intent.

The value of the constant must stay -1, or existing configurations and the behavior of every branch shift. Every == and != check keeps its sense; only the literal is replaced. I also need to grep the whole project for other -1 ID comparisons so none are left behind. A test should confirm that a grabber built with the archive ID still gets a FileFrameEncoder and only reports error states, while ordinary IDs still report all states.